Each time an avatar's look is loaded, the previous AvatarRenderer is left undisposed. The random placeholder renderer created in the constructor is never disposed at all, and LoadAvatar leaks the old Renderer unless the caller remembers to call UnloadAvatar first. Repeated loads should release the renderer being replaced, including the placeholder, so avatar graphics resources don't pile up over a play session.

Right now the constructor builds a random AvatarDescription and wraps it in a local renderer, tempRend. That renderer goes into the lighting-system Avatar but is never assigned to Renderer, so UnloadAvatar never sees it. LoadAvatar then overwrites Renderer with a new AvatarRenderer(selectedDescription, true) and does nothing with the old one. Its doc comment puts disposal on the caller, who must call UnloadAvatar first. That is easy to forget, and even when it is done it cannot reach the placeholder.

I'll keep the placeholder in Renderer from the start, so there is one field owning whatever renderer is live. LoadAvatar will then dispose the existing Renderer, if it is non-null, right before creating the new one. I prefer this to requiring every caller to pair UnloadAvatar with LoadAvatar, because the method that replaces the resource is the one that knows it is being replaced. Edge cases still need a look. If UnloadAvatar disposes Renderer without nulling it, a following LoadAvatar would dispose it a second time. It is probably harmless, but it needs checking. The random fallback path also creates a renderer and probably needs the same treatment. The comments on both the constructor and LoadAvatar need to change to match. A test should construct the object, call LoadAvatar twice, and assert that the placeholder and the first loaded renderer are both disposed.